The routing test class covers host checks and posted pages, but nothing pins down the lower-level rules that the routing jobs depend on. These are redirect rule matching and its order, time windows and |pagelink| targets; mobile/desktop decisions for tablets, the ?mobile=false override and its cookie, and the mobile host; and how tags in page text expand. Without tests, a refactor could quietly change which redirect fires, send iPads to mobile, or mangle page text containing pipes. I want these behaviours captured as tests, so that later changes to routing fail loudly when they break them.

The existing RoutingTests already have helpers I can reuse: SwitchOn to enable a feature by number, AddDomain for alias and mobile hosts, NewPage returning an id, Unique names, Sql against SiteDb, Changed to invalidate a cached data type, and Request with Host, UserAgent and Cookies options. The existing tests exercise whole flows such as posting a page. What is missing is a set of smaller tests for the rules underneath, so a failure points at the rule and not at a whole job. I group them as "rules the jobs rest on" at the end of the class.

For redirects I insert three rows into tbl_RedirectionService. The first is an exact 302 whose UrlTo is a |pagelink;pageid=…;language=6| tag. The second is a non-exact 301 to a fixed external address. The third is an exact 302 with TimeTo in 2001. I call Changed("DataTypes.SiteFunctions.RedirectionService") so the cached rule list reloads. The exact rule is requested on the alias host, which pins that a rule is applied before the host check. It also pins that the pagelink target resolves to the page's URL on the main domain. I match the Location with a regex allowing either 127.0.0.1 or localhost, because I don't want the test tied to how the server names itself. The partial rule is embedded in a longer path with a query string, which pins substring matching over the whole address. The expired rule must fall through to a 404, not redirect.

For mobile I enable feature 4 and register MobileHost. An iPad user agent, although it contains "Mobile", must still get the desktop page with a 200. For an iPhone, ?mobile=false must serve the desktop page. A second request with the same CookieContainer and no query must also stay on desktop, which proves the cookie persists the choice. Requesting the desktop page on the mobile host must be a 404, whatever the user agent.

For tag expansion I build one page body with three cases. The first is plain "5|6|7", which must survive untouched, so a pipe is only a tag when it parses as one. The second is a pagelink without an id, which must render the obs span with "Unable to create control" rather than throw or vanish. The third is a textinsert limited to a different page, which must not show its text. The insert row comes from tbl_TextInsert via RETURNING id, and I call Changed for the TextInsert type. I then also pin the cross-site link: a mobile page linking to a desktop page must produce an absolute href ending in ?mobile=false. Otherwise a phone following it would just bounce back to mobile.

Edge cases I keep in mind include shared database state between tests. Unique names avoid collisions, and the rules use distinct paths so they cannot match each other's requests. The part string is unique, so the non-exact rule won't catch unrelated tests' URLs. The order within the tag test matters: the mobile switch is turned on after the desktop assertions, so those aren't affected by mobile detection.

Nothing else should need to change if the helpers already accept Mobile:=True and the named parameters. I should check that NewPage supports the Mobile flag and that IPhone and MobileHost constants exist. If any helper is missing, it needs adding alongside.